The `font` shorthand loses its line-height. For a value such as "12pt/14pt Arial" the line-height part is never picked up, and "14pt" can end up treated as a font family. The parser should recognise the "/" line-height part and store it without the slash, so later code gets a usable length or percentage. A value with no line-height should leave none behind.

The tokenizer splits the shorthand with a pattern whose bare-word class is letters, digits, underscore, dot and hyphen, plus an optional trailing percent sign. It has no slash. So "12pt/14pt" becomes the two tokens "12pt" and "14pt". The WIDTH check is anchored on a leading "/", so it can never match a token. Every line-height value therefore falls into the else branch and is added to families. I'll allow an optional leading slash on a bare word, so the slash stays attached to the token that follows it. WIDTH then matches "/14pt" or "/120%". UNIT is anchored at the start with no slash, so "/14pt" won't be taken for a font size. When WIDTH matches, I'll store the token minus its first character, because the stored line-height should be a plain length or percentage, not "/14pt".

I'll also set _lineHeight to null at the start, next to the other defaults. This routine probably can run more than once on the same object, and a value without a slash shouldn't keep an old line-height. Quoted names go through the other capture groups, so they are unaffected. A spaced form like "12pt / 14pt" probably still isn't handled, because a lone slash doesn't form a token. Tests should check that "12pt/14pt serif" gives size "12pt", line-height "14pt" and the single family "serif". They should cover the percent form and confirm a plain "12pt serif" leaves line-height null.